Tournament dates do not reliably survive a save and load. When an eTournament is written to JSON, its start and end dates are formatted in the device's current culture, and reading them back also depends on that culture. If the culture changes, or the data moves between devices with different cultures, the dates can silently come back as the minimum date. Dates should round-trip the same on every device.

Right now ToJSON writes start, and end when it is set, with a plain DateTime.ToString(), so the text follows the current culture. FromJSON reads them back with DateTime.TryParse and no format provider, which uses the current culture again. Any mismatch makes TryParse fail, and because the return value is ignored, start or end quietly becomes DateTime.MinValue. A day/month swap could also parse to the wrong date without failing at all. The fix is to pin both sides to a culture-independent form. I'll write the sortable "s" pattern, which needs no provider and has no locale-dependent separators. On the read side I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, so it no longer depends on the device. A stricter ParseExact with "s" would reject data already saved in the old culture format. Invariant TryParse can still read old strings that happen to match invariant rules, but other legacy strings will fail and fall back to MinValue as they do now.

The "s" form drops fractional seconds and any Kind or offset, so a round trip keeps only whole-second local time. I think that is fine for tournament schedules. The optional handling of end stays as it is. A test should serialize a tournament under a culture like de-DE or en-GB, deserialize it under another, and check that start and end match to the second. Other places that parse these fields probably need a look too.